On Windows 11 24H2 (build 26100) and later, the system cursors loaded from the registry come up faded after sign-in. The problem shows even when the loader's cursor pack is not applied, and it stays until the cursors are reloaded. The loader often starts at sign-in, so each time it starts it should put the current system cursors back to their normal look on the affected builds. The user's chosen scheme and cursor size must be kept. The faded cursors make the pointer hard to see, and this pendant loader is built around that pointer.

Right now this part of the form's partial class declares only the interop structs it needs, such as the icon-info layout with its hbmColor handle. It has no user32, gdi32 or shcore imports for reading cursor metrics, per-monitor DPI, or the cursor under the pointer, and none for reloading system cursors. The startup path checks whether the pack scheme is current and either cleans up or keeps the snapshot. Nothing in it makes Windows reload the cursors that affected builds show faded. The startup code in the other file now calls RepairCurrentSystemCursorsForAffectedBuild before that check, so this file has to provide the Win32 surface that the repair and the new cursor-scale caching depend on.

The likely cause is how those builds load the registry cursors at sign-in. Handing each registry path back through LoadCursorFromFileW and SetSystemCursor, or asking for a full SPI_SETCURSORS reload, should bring back the real image. I declare LoadCursorFromFileW as the explicit W entry point with Unicode marshalling and SetLastError, because the repair reads Marshal.GetLastWin32Error after a failure. SetSystemCursor takes over the handle it is given, so DestroyCursor is there only for handles that were never handed over. I pass the size-setting SPI action, 0x2029, through the IntPtr overload of SystemParametersInfo, because its pvParam carries the size value itself rather than a pointer. Keeping the base size means the repair does not shrink a user's enlarged cursor. The new constants file caps that size at 256.

GetSystemMetricsForDpi only exists from Windows 10 1607. A missing entry point is not a reason to drop it: callers catch EntryPointNotFoundException and fall back to GetSystemMetrics. GetDpiForMonitor and GetScaleFactorForMonitor live in shcore.dll, which older systems also lack, so they need the same guard. GetIconInfo gives out bitmaps that the caller owns, which is why DeleteObject is declared. Every path that reads hbmColor or the mask has to free both of them, even when a bitmap is zero.

What remains is to check that the registry snapshot now records empty values when the Cursors key is missing. A test should confirm that the repair runs only when the build is 26100 or later. It should also check that the scheme name and every registry cursor path read the same after the repair. The base size should come back unchanged, and the repair should not throw on a system without GetSystemMetricsForDpi.